The effect editor's position, scale, rotation and speed fields throw an exception on any text that is not yet a complete number. This happens with an empty field, a lone "-" typed on the way to a negative value, or a fractional value such as "12.5" written into the integer x and y fields while dragging. Editing these fields should never throw. When the text cannot be read as a number, the effect keeps its last good value, and it updates again once the text parses. This matters because every keystroke goes through these handlers.

Right now each of the six numeric input fields (xInput, yInput, sxInput, syInput, rInput, speedInput) has an onValueChanged listener that writes into selectedEffectCompound.EffectData. The x and y fields go through Convert.ToInt32 and the others through Convert.ToSingle. Both use the current culture and throw on empty or partial text. onValueChanged fires on every edit, so clearing a field or starting with "-" raises an exception in the middle of typing. The UpdateWhatsPlaying listeners are registered after these setters, and the exception probably also stops them from running for that change.

The drag code makes this worse. It writes effectData.Position.x and .y back into the input text with CultureInfo.InvariantCulture, and setting text fires the same x/y listeners. A fractional position comes out as "12.5". Convert.ToInt32 rejects that, and in comma-decimal cultures the failure shows up as an exception.

I plan to replace each setter with a TryParse guard: int.TryParse for x and y, float.TryParse for the rest. When parsing fails I leave the stored value alone. I'm leaving the culture behaviour as it is, meaning current culture, to match what users type in the field. The comment will say so. I'm not switching to invariant parsing here, because that would change how comma-decimal users enter scale, rotation and speed, and that is a separate decision. I also considered clamping or writing zero on bad input. I rejected it because a transient "-" would then snap the effect to zero and make the preview flicker. Keeping the last good value is the least surprising option.

Edge cases. An empty string and a lone "-" now do nothing. "12.5" in an int field is skipped, so after a drag to a fractional position the text shows the fraction while Position keeps its previous integer. That is a visible mismatch, and I'm not resolving it here. Non-integer text does reach int fields through this path. UpdateWhatsPlaying still runs after a skipped parse and reads the unchanged data, which is fine. The comment near the drag code that blames Convert.ToInt32 has to be updated to say those values are skipped, not thrown on.

Tests should drive each input's onValueChanged. Cases to cover: "", "-" and a junk string must not throw and must leave EffectData unchanged. A valid value such as "-3" must be stored, and for the float fields so must a decimal in the current culture's format. Setting xInput.text to "12.5" must not throw and must keep Position.x.